The parameter page's two restore commands have no test coverage. "Restore display to default" should reset only the tab currently shown, and "Restore to default" should reset every tab. A regression in either could wipe settings the user still wants, or leave stale values behind.

The page has two menu handlers, restoreDisplayToDefaultToolStripMenuItem_Click and restoreToDefaultToolStripMenuItem_Click. They differ only in scope, and nothing checks that difference. If one is wired to the other, or the "display" variant ignores tabControl_Parameter.SelectedTab, no test would notice. I want one test that shows both scopes side by side. It should use the existing reflection helpers (Set, Get, Call, Text) and not drive real menu clicks, so it runs headless like the rest of the class.

The test edits one field on another tab (comboBox_Baud_Rate to 38400) and one on the LAN tab (textBox_HostName to PRN-9), then selects tabPage_LAN. After the display restore, the host name should be empty and the baud rate should still read 38400. That proves the reset reached only the shown tab. After the full restore, the baud rate should be back to 9600. I am assuming those defaults, 9600 and an empty host name, match what the page resets to, and I should confirm that against the defaults code. Passing null and EventArgs.Empty as the handler arguments should be enough, but that also still needs a look.